Uploads from the phone page misbehave when calls overlap or something goes wrong. A second call made while a batch is running takes over the first batch's callback and clears the busy state, so a third call can start alongside the first. When the server's file list cannot be fetched, the batch never ends and the page keeps asking the user to wait. A file that cannot be read breaks the batch instead of being reported. Each caller should hear only about its own call, refused calls should leave the running batch alone, and every failure should end the batch cleanly.

Right now `Upload` assigns `upload_Image = callback` before calling `Check`. If a batch is already running, the new caller's callback replaces the running one. `Check` then sends "precheck|正在上传，请稍后..." through `upload_Image`, which now points at the newcomer, and it also sets `isUploading = false`. The existing comment admits that this lets a third call start next to the first. So one caller's callback stops being called, and two batches can run at the same time.

The fix is to pass the caller's callback into `Check` and answer rejections through that parameter. `upload_Image` gets assigned only after `Check` passes, and the busy branch no longer touches `isUploading`. I could have kept the reset and guarded it some other way, but a rejected call has no reason to change the running batch's state. The empty-files branch answers the same way, through the caller's callback. When `Upload` goes past `Check` and the server's list is missing, it currently does nothing, so `isUploading` stays true forever. That path needs its own ending: clear the flag and report "precheck|获取文件列表失败" so the page can show it. Reading the files also needs to sit inside a try. A missing path, for example, should be reported per file and skipped rather than ending the loop early.

The tests should pin down each of these. Three back-to-back uploads of one picture: the first ends with "True ". The second and third each receive exactly the single busy message. The served folder ends up with three files, which shows that only one batch posted. The oversize case gains a missing file: it must report a message starting with "False <path> 文件读取出错", and no message may mention "上传", since neither file posts.

In the page test where the list request fails, committing a picture must show "获取文件列表失败" and leave `HttpManager.me.uploading` false. Pressing the editor button afterwards must keep that tip rather than replacing it with a please-wait prompt. I'll still check that the page's tip handling maps the new precheck message to that text, and that the per-file read failure keeps the batch going so the final "True " still arrives.